Importing an .xls file fails when the workbook is still open in Excel or another program, because the file cannot be opened while it is shared. The import also crashes when a header cell or a row's first cell is missing entirely. Users should be able to import a workbook that is open elsewhere, and missing cells should count as empty instead of aborting the whole import.

Both readers open the workbook with a bare FileMode.Open FileStream. That asks for read-write access and default sharing, so the open fails if another process, typically Excel, holds the file. All we need is to read it. So I'll open with FileAccess.Read and FileShare.ReadWrite, which lets the stream coexist with a writer that already has it open. I'll change both places that build an HSSFWorkbook the same way. There is also a second failure. Column names come from sheet.GetRow(1).GetCell(i).ToString(), and the blank-row check calls row.GetCell(j).ToString(). GetCell returns null for a cell that was never written, so either call can throw a NullReferenceException. The existing comment even says a missing first cell fails the whole import.

Concatenating with an empty string turns a null cell into "" and otherwise gives the same ToString result, so it is the smallest fix. I'll update the comment so it says a missing first cell counts as blank. An empty header name is probably fine, since DataTable assigns a default name, but that is worth confirming. GetRow(1) itself can still be null, and the row-stop logic stays as it is. Tests should cover three cases: importing a file that another stream holds open for writing, a header row with a gap, and a data row whose first cell is missing. In that last case the row should be counted as blank rather than throwing.